The "Move +" relative move waits on the motion status, but that status is never refreshed from the drive. The command can stall until the form is closed. The status should follow what the drive reports, so a relative move finishes on its own once the drive is idle.

Right now nothing seems to write GlobalVars.MotionStatus from the drive. The existing test hides this by setting MotionStatus to 0 by hand, then forcing it to 4 once lblCurrentPosition reads "4950". The move wait in btnMCommand probably keys off that value, so on real hardware it never sees the drive's state. The handle-2 read in frmMain already picks up the speed from Modbus.Register(2, 0). Register 25, the motion status, is the next word in that block, so I'll set MotionStatus from Modbus.Register(2, 1) in the same place rather than add another read handle. I keep only the low byte, because the upper bits probably carry unrelated flags that would break equality checks on the status.

The test should drive the status through the simulated slave instead of the global. It sets drive.Slaves(1)(25) to 0 and waits for MotionStatus to reach 0 by polling. Then it clicks Move + under a 10-second watchdog that closes the form if the click hangs. It asserts the form was not disposed, which shows the move returned by itself. Finally it waits for the position to reach "4950".